Most editing tools in the drawing panel do nothing when you click. Move, rotate, mirror, copy, circular array, scale, squeeze/stretch and "save as symbol" take their points, but the marked parts never change. Trim, extend, fillet, chamfer and thin do not react to picking parts. Inserting a symbol and drawing a horizontal or vertical dimension do not work by clicking either. The final click of each tool should apply the edit, refresh the view and tree, and mark the drawing as changed, so these panes can be used with the mouse at all.

Today the mouse-down handler hands a click to BearbeitungspunktSetzen once CADValTemp.MarkiertReady is set. That method records the base point, the angle and the target. For the mirror tools and the circular array, the first point counts as complete. It then calls ZeichnungsteilAbschliessen, which takes over the change through Aenderung_uebernehmen when the edit is finished. Nothing on that path ever calls the Bearbeiten methods that fill CAD_Daten_Temp. So the points are collected, but no part is moved, turned or copied. Squeeze/stretch and symbol saving never even count as finished. The Umwandlung tools, symbol insertion and the dimensions have no branch of their own in the handler, so their clicks probably fall through to generic handling that does not fit them.

The cause is missing dispatch, not missing geometry. Bearbeiten, Umwandlung and Symbol already provide the operations. I will add a step that runs once Fertig is true and calls the tool's own method. Move and rotate are applied per marked part, each into its own temp slot. Copy, mirror, array, scale, squeeze/stretch and symbol saving are whole-selection calls. ObjektNrTemp is set to the marked count, so CAD_Daten_Aktualisieren writes over the marked parts or appends the copies. Vertical mirroring uses P1.X with axis 1, and horizontal mirroring uses P1.Y with axis 0. Squeeze/stretch and symbol saving need only one point, so they join the one-point tools. Scaling needs its frame prepared at the base point so it can follow the cursor. The developer variant behind DevFlagSkalierenAnders keeps its own path.

The Umwandlung tools pick parts one at a time rather than working on a prior marking. I could fold them into BearbeitungspunktSetzen, but trimming uses MarkiertReady itself to mean "first part picked". If its check came after the MarkiertReady branch, the second click would be misrouted. So these tools, and also symbol insertion and the dimensions, have to be tested before that branch. Each gets its own method.

Several edge cases need care. The circular array can leave CAD_Daten_Temp shorter than the marked count, so I resize it before writing. For the contour fillet or chamfer, the hovered part in Marked_Objects[0] must lie between 1 and CAD_Daten_Count. The selective variants wait until AnzahlGerade reaches two lines. For the trim and extend tools, the first pick stores the part and its snap point and then returns. The second pick passes both parts and the first snap point on to the tool, and the combined trim/extend and the two-part tools also get the second point. Thinning takes a single path. Afterwards I clear the working values and the selection, set the change flags and Saveflag, and refill the CAD tree. The tool itself stays on.

A symbol insertion takes two clicks: the insertion point, then the insert. Its parts have to be appended, not written over marked parts. So CAD_Daten_Aktualisieren needs btnCADSymbolLaden added to its list of appending tools, next to copy. A dimension takes three points, written into slot 0. Horizontal uses x1=P1.X, x2=P2.X, y1=P3.Y and y2=P1.Y. Vertical uses x1=P3.X, x2=P1.X, y1=P1.Y and y2=P2.Y. The origin is (x1, y1), and the standard dimension font height applies.

Tests should drive clicks through the handler on a minimally built frmMaster. They should check that moving shifts the marked parts by P2−P1. Mirroring should reflect about the line through the clicked point. Copy and array should append their parts, and trimming should need two picks and then change the drawing. A symbol insert should append to the drawing. For each dimension direction, the test should check the Bemassung fields.